When a tool run finishes or is cancelled, the runner keeps the process and its output streams open. They should be released once a run ends, and cancelling should still reliably kill the running tool. The cancel test must keep proving that.

Today the runner's background thread reads standard output while a second thread reads standard error, joins that thread, calls `WaitForExit` and raises `Completed` or `Cancelled`, but never closes the streams or the `Process`. `Cancel` calls `process.Kill()` whenever `HasExited` is false. I will close both streams and the process under `lock (this)` after `WaitForExit`, then set `process` to null before raising the event. `Cancel` takes the same lock and checks for null first. That way a late cancel does not touch a released object.

This breaks the cancel test. It keeps the `Process` from `processCaller` and asks `HasExited` after the run ends. By then the runner has closed that object, and I expect `HasExited` to throw rather than answer. So the test should read the process `Id` right after Execute starts, while the field is still set. After waiting for Execute to be enabled again, it asserts that `Process.GetProcessById` throws `ArgumentException`, meaning no process with that id is still running. A reused id in that short window is unlikely enough to accept.